Finding a print queue by name (local or connected, full name matched ignoring case, non-matching queues released) is written out twice: once in DriverImpresora for the driver lookup and once in ServicioImpresion.AbrirCola. The two copies can drift apart. Both callers should share one lookup with identical behaviour.

Right now DriverImpresora builds its own enumeration over Local and Connections queues. It picks the first queue whose FullName equals the printer name ignoring case and disposes every other queue. AbrirCola in ServicioImpresion does the same thing, except it throws InvalidOperationException when nothing matches, and it never disposes the queue collection. The driver copy does dispose the collection. I want one public static lookup in ServicioImpresion that takes the PrintServer and the name and returns the match or null. AbrirCola keeps the default-queue fallback for blank names and adds the throw on top. The driver lookup just calls it and keeps its "" fallback.

Returning null rather than throwing matters because the driver path swallows failures. Throwing from the shared helper would turn a normal "not found" into an exception that gets caught and discarded. Passing the server in lets DriverImpresora keep its using on LocalPrintServer. AbrirCola still creates its server inline, as before. A test should check three things: name matching ignores case, connected queues are found, and an unknown name gives null from the helper but the same error message from AbrirCola.